The file helpers in the IO utilities cannot copy a file while letting the caller choose whether an existing target gets replaced. Callers need a single call that copies only when the source exists and either keeps or overwrites the target, as requested.

The IO helper class already has argument checks through CheckNotNullOrEmpty and an IsExistFile test. It has no copy operation with an explicit overwrite choice, so callers probably fall back to File.Copy and repeat the null checks and the existence test themselves. I am adding a static CopyFile(sourceFile, targetFile, overwrite). It validates both paths and then calls File.Copy only when IsExistFile(sourceFile) is true. This matches the guard-then-act style of the neighbouring helpers and does not add a bool return value.

There are edge cases. A missing source does nothing and raises no error. Null or empty paths fail at the argument check. When the target exists and overwrite is false, File.Copy throws, and this method does not catch that. A missing target directory also throws.

Tests should cover four cases: the copy succeeds; an existing target is replaced when overwrite is true; an exception is raised when overwrite is false; and a missing source is a silent no-op.